When the current customer is cleared, scripts that already hold the customer wrapper keep a reference to a wrapper that is no longer used. Later customers never reach those scripts. Clearing the customer should leave those existing references working, the same way clearing the employee already does.

Right now SetCurrentCustomer with null sets _currentCustomer to null and returns. The doc comment says GetItemInfo creates an empty wrapper again on the next request. A script that fetched the wrapper earlier still holds the old object. When a new customer is set, it goes onto the fresh wrapper, so that script keeps seeing stale or empty data. SetCurrentEmployee avoids this: its comment says a null employee keeps the wrapper and only clears its target, and that the other setters behave the same way. Customer is the odd one out.

So for the null case I keep the wrapper and set its CurrentCustomer to null, guarding for the case where no wrapper exists yet. I do not create one just to clear it, because GetItemInfo still creates one lazily. Both doc comments need updating, so the employee comment reads "Like" instead of "Unlike". A test should fetch the wrapper, set a customer, set null, then set another customer, and check that the originally held wrapper reflects that last customer.